When an FSS report container is built with a special operator on the package, the special operator is lost when the container is saved and loaded again. The loaded package should keep the special operator, including its Id, so it survives the round trip like Sender does.

In the package processor base, the method that turns a raw package into the model fills Sender, SystemReceiver and SystemSender through ParseSubject, but it never reads package.SpecialOperator. So whatever special operator the serialized package carries, the loaded model has none. The fix is to map it the same way: SpecialOperator = ParseSubject(package.SpecialOperator), next to the other subjects. This keeps one parsing path for every subject type and avoids a separate lookup. If the raw field is absent, ParseSubject probably handles it the same way it handles an absent SystemSender, but that still needs a check.

The writing side probably already serializes SpecialOperator, but I should confirm the saver emits it. Otherwise the mapping alone will not be enough.

For the test, I'll extend the existing FSS round-trip test. It will set the package's SpecialOperator to a Subject with Type "спецоператор" and Id "1AL" before saving. After LoadContainer it will assert that loaded.Package.SpecialOperator.Id equals "1AL". This proves the value survives save and load, and it is not just defaulted.